After a Pelos enemy is shot, it keeps moving and falling during the short wait before it is removed, and the crosshair can still treat it as a target. It should stay where it was hit and stop counting as aimed-at until it disappears.

Enemy_Pelos.Update today runs the full per-frame routine no matter what state the enemy is in. It translates forward by the enemy speed, drops by the growing caida value, and checks the ±300 box. That continues after Destruido is set, for the whole waitToDestroy interval. The result is that a shot Pelos drifts and falls away from its splash. Other parts of Update probably still let it register as the thing in the player's sights. The simplest fix is to return at the top of Update when Destruido is true. That freezes movement and skips any aiming logic in one place, so I don't have to guard each branch. It also means the out-of-bounds path no longer runs repeatedly after destruction, so the comment about Destruir's guard absorbing those repeat calls needs trimming.

In the level test I spawn a Pelos in front of the camera, facing it, and let the player shoot it. I expect the score to rise from 300 to 450. Then I record its position, clear Game.Player.enemigoEnMira, and advance one frame. The position should be unchanged and enemigoEnMira should stay false.